In the parameter list, scrolling while an editor is open throws away the value being edited instead of committing it. A row added with only a name has no value cell, so its editor and drops onto it fail. Clearing the list leaves the old editor controls undisposed and still remembers the open row.

When WM_HSCROLL or WM_VSCROLL arrives, WndProc calls SelectedItems.Clear() before AfficheControl(false). Closing the editor probably writes its value back through the selected row, so with the selection already gone the edit is lost and OnParam never fires. Swapping the two calls fixes this: close the editor first, then drop the selection. In AjouteLigne, the guard only adds a value subitem when SubItems.Count is 0. An item built from a single string already has one subitem, its name, so it never gets a value cell. Testing for fewer than 2 covers that case. In the clear path, Controls.Clear() only detaches the editors. I want to dispose each one, iterating from the end because disposing removes it from the collection. I also want to reset c_select and lv_select so no stale row reference survives.

A test should cover three things. It should change the combo, scroll, and expect "mode=arret" both in the cell and in the event list. It should add a one-text row and drop an item onto it. It should clear the list with an editor open.